Business classes ask the shared field manager for their column descriptions under two different method names: some call NewFieldInfo and others call CreateField, with the same arguments (table name, column name, DbType, flag). The two names make the API look wider than it is, and they make the calls read as if each one builds a brand-new object. The job-offer config list class and the other business classes should all use one consistently named lookup call. Each class's field list should come out exactly as it does today.

In the job-offer config list class, the field-loading routine builds a fresh FieldCollection and fills it with fifteen entries. Each entry comes from this.GARRERIAMain.FieldManager.NewFieldInfo and is passed the table name, a column name, a DbType and a boolean. The boolean is written as (8 == 8) for the Int64 columns, which is true, and (600 == 8) for the string columns, which is false. The comment above the calls says exactly that. Other business classes use the same call with plain false. At least one recruitment class uses CreateField with an identical argument shape instead of NewFieldInfo.

So the problem is naming, not behaviour at the call site. Two verbs that both suggest construction are used for what is probably the same operation on the field manager. I want a single name that every business class uses. GetFieldInfo fits best: the call hands back the description of a named column on a named table. It probably resolves against metadata the field manager already holds rather than building something from nothing, but I still need to look at the FieldManager implementation to confirm that.

I could keep both old names and add the new one beside them. That would leave three spellings of one idea and would not settle which one new code should use. I could also standardise on one of the existing names. NewFieldInfo and CreateField both keep the misleading "make something new" reading, so I'd rather rename once and move every caller over. Because the argument list stays identical, each call site is a mechanical swap of the method name. The FieldManager itself also has to expose the renamed method, and I have to decide whether the old names go away or stay briefly as forwarding members. Removing them lets the compiler find any caller I miss.

In this class I leave everything except the method name alone. All fifteen column names and their DbTypes stay as they are, as does the order: GARRERIA_ID first, TYPEID last. The odd (8 == 8) and (600 == 8) expressions also stay, along with the comment explaining them. Rewriting them as literals would be a separate cleanup, and it is better not to mix it into a rename. Order matters because code elsewhere may index FieldCollection by position, so I must not sort or regroup anything. The collection is still created anew at the top of the routine, so calling it twice still yields one set of entries.

Beyond this file, the change touches every business class that loads fields this way. The visible ones are the health-criteria, round and SAP group lookups in the shared HR namespace, and the recruitment class that used CreateField. Probably many more classes follow the same template, so I will search the whole solution for both old names, not just the classes I already know about. Any code generator or template that emits these classes needs the same rename, or freshly generated classes will bring the old names back.

A test should pin down that, for a given class, the field collection after loading has the same column names, DbTypes, boolean flags and order as before. For this class that means fifteen entries, with the Int64 columns flagged true and the string columns flagged false. A second check should confirm that loading twice does not duplicate entries. Finally, a build of the whole solution with the old method names removed shows that no caller was missed.